The Ruby mod has redundant noise scattered across several skill and buff scripts. There are explicit float casts on StackNum, explicit generic arguments on Random calls, and trailing ToString calls on strings. Clean these up so the code reads simply, without changing any damage numbers, target picks or descriptions.

The stack-damage bonus currently computes Damage * 0.1f * ((float)t.StackNum). The cast does nothing, because the multiplication is already in float once 0.1f is involved, so the integer StackNum is promoted anyway. Dropping it keeps the result identical, including the truncating (int) cast, so the commented example of 40 with 2 stacks giving 48 still holds. In the same spirit, CharList2.Random<BattleChar>() can become CharList2.Random(), because the type argument is inferred from the list's element type. The same probably applies to the AliveChars and string-list calls elsewhere. The extra ToString after Replace in the DescExtended overrides is also a no-op on a string.

I'm editing only redundant syntax and not changing behaviour. A reasonable check is that the StackNum damage bonus still yields the commented values, for example 50 with 3 stacks giving 65. The whole mod should also still compile, in case any Random call is ambiguous without its explicit type argument.